Several GUI scripts test boolean flags by first making a throwaway local set to true and then comparing the flag against it. This is noisy and hard to read. The checks should read directly off the flags, with the same behaviour, so the scripts are easier to maintain.

In Levels_GUI, Update, PauseBtnClick and the escape handler each declare a local `bool a = true` and then test `levelCompleteFlag == a` or `adShow == a`. For a bool, comparing against true is the same as testing the value itself, so the local adds nothing. It also clutters methods that run every frame. The same pattern shows up in Canvas_GUI's quit handlers and Main, and in the two grass warning scripts with `warnningVOol` and `WarningBool`. In the timer, a `guisize` float is cast straight back to int for fontSize, which is the same kind of noise. I'll fix all of these together for consistency.

I'll test the flags directly rather than keeping a named constant, since the value never changes. Behaviour must stay identical. Time.timeScale still freezes when the level is complete, interstitials still show when adShow is set, the outer warning panel still only switches on, and the inner one still follows the flag. The font size stays 20. It would be worth a quick check that pause and escape still request the ad and open the panel as before.